The map source's drawing code no longer builds, because it still calls the renderer through member names the renderer no longer has: Clear, SetOrUpdateDrawingEntity, UpdateVbos, UpdateDrawingEntity and UpdateDisplayState. Every call site in this source needs to match the renderer's current members. Behaviour must stay the same. A full change still clears and re-adds every drawing entity and then refreshes buffers. An additive change still updates entities in place. A pick still clears the old selection and highlights the entity that was hit.

In the update handler, a WhatsChanging.Everything change clears the renderer, sets or updates each entity in drawingEx.DREs with factor 1f and 0, and then refreshes the VBOs. An Additively change only updates each entity. After either branch, base.y1PB runs. In the pick path, a LocationArea parameter first resets the display state with null and WhatsChanging.Update. Each point hit (HitPoint) or line hit (HitLine) then marks the entity with WhatsChanging.Selection. All of these calls use names the renderer no longer has, so the file fails to build. The renderer's members now have unclear names: Iyi, iy6, jys, XyA and y1PB.

I am only changing names at call sites, one for one, with the same arguments and order. I am not adding wrappers under the old names. The other caller in this namespace has the same problem: its Clear, Add and Fertig calls now go to Iyi, Oy0 and XyA. Both UpdateVbos here and Fertig there now go to XyA. That probably means XyA is the single "finish and upload" step, which matches how each is used after a full rebuild. The renderer's display-state method is now called y1PB, the same name as the base method this class calls. Those are separate calls on different receivers, this._renderer versus base, so I have to keep each receiver exactly as it is. Overload resolution on the renderer should still pick the (entity, WhatsChanging) form, including when the entity argument is the null literal. That is worth checking when the build runs.

A test should pin down three things. A full change leaves the renderer holding exactly the current DREs after the finish step. An additive change updates entities without clearing. A pick clears the earlier selection, and when a point is hit it selects that entity and stops at once.